On a generated report, page content does not read the page's own data. Data fields and line charts pointing at a category, layout and history show nothing. A page's visibility condition, such as "Y greater than 10", cannot see the measurements of the page it belongs to, so it cannot decide whether the page shows and prints. A report should show the values, charts and visibility results captured for each page, even after the user moves to another layout in the live workflow.

On a report page, ChildWindowBaseVM.ParentWorkflow returns the window's ContainingWorkflow cast to Workflow. For windows on a ReportPage, that container is the report, not a normal workflow, so the cast probably yields null. Anything that resolves a DataSourceLocation, such as a DataFieldWindow's chooser or a LineChartWindow's source, then has nothing to look in. ReportPage's VisibilityBoolLogicProperty is created bare, with no Context, so its statement has no window or workflow to evaluate against.

My fix is small. When the containing workflow is a ReportWorkflow and an app context exists, ParentWorkflow hands back the app's CurrentWorkflow, which is the workflow the report is of. I keep the cast path for everything else. For visibility, I would rather not give the page a separate evaluation path. Whenever the property is assigned, I attach a ChildWindowBaseVM wrapping a throwaway ChildWindow whose WorkflowParent is the page, so evaluation runs through the same context the page's windows use. The getter creates the property lazily through the setter, so a default instance gets a context too. Assigning null still falls back to a fresh property. GetProperties must use the property rather than the field so the lazy path is taken.

The test should build real data. I put a measurement in layout 1's history and point a field and a line chart on layout 0 at category 0, layout 1, history -1. I add a pass/fail check of Y greater than 10 and start a report. The check goes onto the second page's visibility, and the live selection moves to layout 0. Then I assert that the first page's field reads MeasureDataPoint.Format(16), its chart holds exactly one measurement, and the second page's visibility statement is true.